On the user's supply page, the "删除" (delete) action removes every SD_ID posted in the form, whoever owns it. A logged-in user should only be able to delete their own supply listings. IDs belonging to other users, or malformed entries, must be ignored.

Right now, when Supply equals "删除", the handler takes the raw SD_ID form string and goes straight into the delete path whenever it is non-empty. It never checks that the rows belong to the user in the U_ID cookie. I'll keep that downstream code as it is and filter the string before it reaches it. I split on commas and keep each token only if it parses as a long and Function.GetRows finds a row in uv_Supply_UserInfo_City_Province with that SD_ID and the current U_ID. The kept IDs are rejoined with commas, so later code gets the same format it expects. Filtering up front means I don't have to touch a loop I'd otherwise need to re-check.

If nothing survives, the result is "", and the existing formString != "" check skips deletion. Tokens that don't parse are dropped, so only integer values reach the concatenated where clause. This costs one count query per ID, which is fine for a page's worth of checkboxes. Convert.ToInt64 on a missing or empty cookie would throw, and that probably ends up in the existing catch that calls ErrMessage.WriteErrFile; that is worth a look. Tests should cover three cases: a mix of own and foreign IDs, where only the user's own are deleted; all foreign IDs, where nothing is deleted; and junk or whitespace tokens, which should be dropped.